The shared utility class that the medical-record forms call is known in the project as UtilityMedibox. This form still refers to it by its old name, UtilityNorralia, and so do several sibling forms. The form covers blood-product entries: it checks whether the record is closed, looks up services, and checks permission and date for deletion. Until every caller uses the current class name, the forms do not compile against the renamed utility. Every call site needs to point at the current class, and behaviour must stay exactly as it is now.

The form makes six calls through the utility class. When a sheet is created with IsYC_21913 and IsThongTinHoaHop set, it calls IsRaVien, IsTuVong and IsChuyenVien to refuse records that are already closed. GetService reloads the product fields LoaiChePhamMau_Loai, LoaiChePhamMau and DM_BloodTypeID. Deletion first runs CheckPhanQuyenXoaPhieu on NguoiNhap and then CheckOptionChoPhep on NgayNhap. All of them go through UtilityNorralia, and the class now carries the name UtilityMedibox.

I plan a plain rename at each call site and no alias or wrapper. A shim class under the old name would keep two names alive and let new code keep using the stale one. The sibling forms are already being moved to UtilityMedibox with the same method names and arguments, so I assume the signatures are unchanged. I still need to check that each of these six methods exists on UtilityMedibox with the same parameters. The other forms reach the class in different ways: some use a bare name, some prefix it with Utility, and some use the full Norralia.Utility path. I will keep each file's existing style and only swap the class name.

Nothing about the logic should move. Delete still checks the user before the date, and a non-empty string still blocks the action and is shown through Translate_UI. GetService still overwrites LoaiChePhamMau with mService.ServiceID, as the comment there describes. There is no new behaviour to test. The real check is a clean build with no UtilityNorralia references left anywhere. After that, a quick manual pass should confirm that closed records block creation and that a sheet entered by another user still cannot be deleted.